On the student grade information page, two things go wrong. The Print button builds a client-side window.open call with the student-level ID dropped into it exactly as stored, so an ID containing quotes, ampersands or similar characters breaks the script or the query string. Also, when deleting one or all grade records fails, the transaction rolls back but the user sees nothing. Printing should work for any ID, and failed deletes should surface the page's usual error message.

In the Print case, the script string is built by concatenating ViewState[VIEWSTATE_OGRENCISEVIYEID].ToString() straight into a single-quoted JavaScript literal that also serves as a URL. The value passes through two contexts: first a query-string parameter, then a JS string. So I URL-encode it with HttpUtility.UrlEncode first, which keeps & and = from splitting the query, and then wrap that in HttpUtility.JavaScriptStringEncode, which keeps a quote or backslash from ending the literal early. The order matters. Encoding for JS first and then URL-encoding would escape the JS escapes and give the wrong value in the popup. The script is still registered through RegisterStartupScript the same way, and the popup page decodes the ID as usual.

In both delete methods, the bare catch calls trans.Rollback() and throws the exception away, so a failed delete looks like a success. I keep the rollback and then call this.SystemError with SystemErrorMessage.deleteError, which the base page probably offers as its standard error path, so the message and logging match the rest of the app instead of a handmade alert. That means catching Exception ex so it can be passed along. I should check that SystemError doesn't rethrow or redirect in a way that skips anything the callers expect after a delete. Tests should check that an ID with a quote or ampersand produces a well-formed script and arrives intact in the popup, and that a forced failure in delete or deleteAll rolls back and shows the delete error.